Every plugin's history (DMUX32, DMUX3, CBCU, ZR32A) saves and reloads action items as single lines, and each plugin has its own copy of the escaping and splitting code. The copies have already drifted: some write a null field as empty, one does not; one compares one-character substrings where the others compare chars. The line format should be defined once, so that every plugin writes and reads history the same way and history files already saved still load exactly as before.

In this file, `Save` joins the fields with `HistoryItem.CsvSeparator`. It first doubles each `CsvEscape` and puts an escape before each separator. `Load` calls a private `SplitLine`, which walks the line character by character. An escape that is followed by another character emits that next character literally. A bare separator ends the current field. Everything else is appended. DMUX3 and CBCU carry near-identical `SplitLine` copies. ZR32A inlines the same loop using `Substring(i, 1)` string comparisons. The join side also varies. DMUX3 calls `Replace` on each field with no null check, while the others coalesce null to empty.

I plan to add one internal static `HistoryLine` class in the shared plugin namespace. It has `Join` and `Split`, and both take the separator and escape as parameters. `Join` is the `string.Join` form with null coalescing. `Split` is the char-index loop. I am not moving the helpers onto `HistoryItem`. The plugins only share its constants, and a small standalone class keeps the format in one place. All four plugins call it, and their private copies go away. The output for non-null fields stays identical, so existing files stay readable. DMUX3 gains null tolerance, but its values come from `ToString()`, so that probably makes no difference.

Edge cases matter here. `Split` only looks at the first character of each string, which assumes both constants are one character long, and I'll state that in the doc comment. A trailing escape at the very end of a line falls through the `i + 1 < line.Length` check, so it is kept as an ordinary character. Empty fields and consecutive separators must survive. A test should round-trip fields that contain the separator, the escape, both characters together, empty strings and null. It should also check that a line written the old way splits into the same fields.